The efuse read, open and log paths in this window carry a lot of dead code. Several methods build a throwaway ProgressBar or TextBlock and then overwrite it with the status bar item. Some store register or config values in locals that are never read. Some copy a parameter into a second name, or cast values that already convert implicitly. This noise hides what the code actually does and draws unused-variable warnings. I want it tidied in this window and the matching status-bar code elsewhere, with no change to what the device, the files or the status bar see.

Right now the efuse read handler creates a new ProgressBar and then immediately replaces it with the bar at status bar index 6. The elapsed-time code does the same with a new TextBlock: it even sets its Text, then swaps in the item at index 3 and sets Text again. None of those constructed controls is ever added anywhere, so they are pure waste. Declaring the variable directly from GetItemAt gives the same reference, and the animations to 40 and 100 and the time text land on the same items as before.

The unused locals fall into two groups. The first group reads only fields: i16CheckSum from m_wTgtSrcVal in LogEfuse2Bin, and bySlvAdd and byUvloVal from m_sMotorParamCfg. Those are plain field reads, so dropping them changes nothing. The second group is iRemainder and iShangNum, which are assigned constants and never used. The byTmp after the first 0xF4 pass-through is similar. The comment already says its value is not used, so I keep the DLL_FT8215CmdPassThrough call, because that does touch the device, and drop only the local. I reword the comment so it no longer names a variable that is gone.

For the casts, adwRegAdd and adwRegVal already took a (uint) cast from a ushort elsewhere, so they are probably uint arrays. Assigning a literal 0 or a ushort such as wStartAddr or wLength widens implicitly with the same value. The (ushort)0 and (uint) casts therefore add nothing. I will still let the compiler confirm the element types rather than rely on that inference.

The parameter aliases are next. DoOpenOperation takes strTmp and copies it into strFile, and WriteEfuse2Bin copies strFilePath into strUserFilePath and pbyDataBuf into pbyTmp. The cleaner option is to rename the DoOpenOperation parameter to strFile, so its body stays untouched and the local goes away. In WriteEfuse2Bin I use strFilePath and pbyDataBuf directly. Reading into pbyDataBuf fills the caller's array in place exactly as reading through the alias did, since both names point to the same array. The 1024-byte check and the return codes stay as they are. Renaming a parameter matters only to callers that pass it by name, so I still need to check the call sites of DoOpenOperation. I also need to make sure no other local named strFile clashes in that method.

The same constructed-then-overwritten pattern shows up in the other status-bar windows: the progress bars at 60, 70, 80, 90 and 100, the time TextBlock at index 3, byTmp and byTemp initialised and then reassigned, and a redundant (int) on i32OptVal before RunWorkerAsync. I change those alongside this file so the codebase reads consistently. I keep each site's cast style: hard casts stay hard casts and `as` stays `as`. Switching styles would change whether a reordered status bar throws or yields null, and that is not part of this cleanup.

Since this should be behaviour-neutral, a test should lock down observable results. Reading efuse should issue the same pass-through calls, including the discarded 0xF4 read, and fill the same buffer. Opening a 1024-byte file should load it into m_byREfuseBitArr, and any other size should still return 2. Logging should write the buffer to the given path with FileMode.Create. After each step the status bar should show the expected progress values and the hh:mm:ss.ff time at index 3. A clean build with the unused-variable warnings gone is the last check.